The notification message type is now under the QuavoLin namespace, and the short form NotificationCenter.NotificationMessage probably no longer resolves, or resolves ambiguously, in GamePlay code. This breaks the build. Every handler should name the type unambiguously so the project compiles and the listeners keep firing.

In this class, the listener for "Space57ExtraNodeUpdateNotification" is registered on the BattleNode's noticeCenter. It takes a NotificationCenter.NotificationMessage and forwards it to updateAnime, which has the same parameter type. That relies on the name NotificationCenter reaching the message type from inside namespace GamePlay. With the type now reachable through QuavoLin.NotificationCenter, that short name probably points at the wrong thing or at nothing. I write the fully qualified QuavoLin.NotificationCenter.NotificationMessage at both spots. The lambda's parameter type and updateAnime's signature must agree.

I could add a using directive instead, as new code does. That would pull more names into scope across the file. The qualified name keeps the edit local and clear of any other NotificationCenter identifier. The registration, owner and comment stay as they are, so clean still removes the listener. The other GamePlay files with the same pattern need the same treatment. A build check should confirm everything compiles, and a runtime check should confirm that posting the notification still reaches updateAnime.